When the server receives a refusal of release (C_R_NPR, CZ051A) for an issued transit, the message is matched only when the transit can be found by its MRN. A transit that is still identified only by its LRN is not paired. The message then does not reach the right transit or its owner. The refusal should find the transit by LRN as well, just as it already does by MRN.

The C_R_NPR handler (ZprávaC_R_NPR) resolves its document and owner (doklad, vlastníkId) by looking up the issued transit, and it seems to use only the MRN carried in the message. A refusal can arrive while the stored TcpVydane has only its LRN in H02 and no MRN in H01, for example one in state Odeslano. In that case the lookup probably comes back empty and nothing is handed on. I plan to add a fallback, or an equivalent path, that searches the issued transits by LRN when the MRN does not resolve. That follows how the other handlers in this test class probably already pair by reference. It is better than inventing an MRN or changing how transits are stored.

The LRN reaches the handler through the envelope, which lowercases it. LRNs made only of digits pass through unchanged. Mixed-case LRNs would need a case-insensitive match, and I still need to check that in the lookup. The test stores a transit with a numeric LRN from DateTime.Now.Ticks, no MRN, owner 1 and state Odeslano, using a small StoreTcpVydane helper. It then feeds a C_R_NPR whose body carries that LRN in H02, with an empty MRN. It asserts that handler.doklad is that transit's Id and that vlastníkId is 1.